In hard mode, item drops should come out two grades higher than on normal mode, and every drop should get that same raise. Today hard mode does not reliably deliver this. Players who pick the harder mode should get the better loot it promises on every drop, not just some of them.

The drop path in DF_MonsterManager.GetDropItem returns an item key whose last digit is the grade. In hard mode that grade should come out raised by two. I still need to read how the mode is applied there. The raise is probably skipped or varies for some drops, perhaps applied once, or only on some branches of the roll. The fix belongs where the grade is chosen, so every call adds the same two grades, rather than patching individual callers. The raised grade also has to stay within the valid grade range. How the top end is capped still needs a look.

The test should start stage 101 with DF_Mode set to 1 before play begins. It should take the "WaveManager" object and call GetDropItem several times; six draws is enough to catch an uneven raise. Each key's grade, key % 10, must fall between 2 and 5. Checking every draw, not just the first, is what catches the bug.